Offensive war commanders misbehave in two ways. Saving and loading a game turns a commander with no enemy into one targeting empire 0, because a missing enemy is written the same way as the first empire. Also, while the assault is not yet authorized, the city target jumps to the head of the attack list on every refresh, even mid-siege, abandoning the besieged city. A missing enemy should survive a reload, and an ongoing siege should keep its city.

WriteXml writes `EnemyEmpireIndex` as 0 when Enemy is null. ReadXml leaves Enemy null only for an index below zero, so 0 is restored as empire 0. Either side could be changed, but I don't want the reader to treat 0 as "none", since 0 is a valid index. Writing -1 for a null enemy fits the reader's existing below-zero rule. Saves that already hold 0 for a missing enemy will still load as empire 0, and I can't fix that without extra data. I'll also correct the ReadXml comment. The note that IsReadyToAttack and the other flag are written but never read back is a separate issue, and I'm not touching it here.

In the branch where the assault isn't authorized, the refresh sets `currentCityTarget = CityToAttack[0]` unconditionally. It then starts a siege only if no AICommanderMission_BesiegeCityDefault exists. A re-sorted list therefore moves the target away from a city already under siege. I'll check for a siege mission once. The target is reassigned only when there is no siege or the current target is null, which keeps a null target from sticking. The existing "no siege → start one and reset the timer" path stays as it is. Tests should check three things. A null enemy must round-trip through WriteXml and ReadXml as null. During a siege, reordering CityToAttack must leave the target unchanged. With no siege, the target must still follow the head of the list.